The quit handler in the settings UI uses clumsy local names for the Android JNI wrappers, with an unclear "Arj" suffix on the class and activity objects. Rename them to short, conventional names so the code reads like the usual UnityPlayer pattern. Behaviour must stay unchanged.

The handler plays the "ui_click" sound through GameAudioManager.PlayBGM. It then opens an AndroidJavaClass for com.unity3d.player.UnityPlayer, gets the static "currentActivity", and calls "Quit" on it. Each wrapper sits in a using block, so both are disposed. The logic is fine. The problem is only the names jcArj and joActivityArj. The "Arj" suffix has no clear meaning, and it makes a simple idiom look like something special. I'll rename them to jc and jo, the common names for this UnityPlayer lookup, and leave everything else alone.

This is a pure rename of locals inside one method. Nothing outside the method refers to them, so no other code needs to change. I keep the nested using blocks, the string literals, the comment about Android-only builds, and the PlayBGM call as they are. There is no behaviour to test beyond checking that the build compiles and that quitting on an Android device still calls Quit on the activity.